The re-sign control (UCActMain1) and the bid-award control (UCActMain2) each keep their own copy of the same logic. Both have the date, money and memo boxes, the case setter and the money getter and setter. Both fill a new numbered row with today's date, the memo and zero money. Both list the existing rows and show the chosen one, falling back to the newest. Because the copies are separate, a fix made in one can be missed in the other. I want both controls to share one implementation, with no change in what users see and no change to the members that pages call.

Today UCActMain2 inherits UCSubForm and declares its own TBMarkDate, TBMoney and TBMemo, plus SetDefAcmNoPrv, GetAcmMoney and setAcmMoney. UCActMain1 declares the same set. The add routine does four things in order. It clears DDLAcmNo2 and adds the single new number. It sets TBMarkDate from today's date, formatted "yyyy/MM/dd" with the invariant culture and passed through BaseBiz.WDateToCDate. It sets TBMemo to strSetAcmMemo, HTML-decoded and trimmed. It sets TBMoney to "0". The show routine first checks whether the wanted acmNo2 exists in dt and falls back to the last row's number, or 0 when dt is empty. It then refills the list, selects the number with WebDDListFun.FindIdx, takes the matching row or dt.NewRow(), and fills the three boxes. Money is formatted "#,0", or left empty when it is DBNull. UCActMain1 does the same thing keyed on acmNo1.

I'll move this into a MustInherit base, UCSubMain, that derives from UCSubForm. Both controls will inherit from it. The base holds the three TextBox fields and the three public members. It also gets two protected helpers. NewRow takes the list, the number and the memo. ShowRow takes the list, dt, the name of the number column and the number, and returns the row it shows. I could instead write a shared module that takes the controls as arguments. But the TextBoxes and the public members belong on the control itself. A base class keeps pages calling SetDefAcmNoPrv, GetAcmMoney and setAcmMoney on UCActMain2 exactly as before, because those members are simply inherited.

The fallback matters most. In UCActMain2, the chosen number is used after the show step in three places. It goes into ViewState("AcmNo2"). It feeds the modify flag passed to SetVisaTypeVal (intAcmNo2 > 0). It feeds SetBtnStatusByVisaMoneyLeft (intAcmNo2 = 0). So ShowRow has to take the number ByRef and write back the corrected value. If it did not, ViewState and the button state would keep a number that isn't in the list. The returned row also has to stay the real dt row, or dt.NewRow() when there is none. That keeps dr("acmPassFlag") readable, since the new row carries dt's schema and simply holds DBNull there. The column name is passed as a string so that acmNo1 and acmNo2 share one code path. The helper still assumes dt has MarkDate, acmMoney and acmMemo columns, and both SELECTs must keep returning them.

Some knock-on cleanup follows. Once the date and memo code moves out, UCActMain2 should no longer need System.Globalization, System.Web or DB.Base.BIZ. Before I drop those imports I still need to confirm that nothing else in the file uses BaseBiz or HttpUtility. The GetMarkDate-style getter that returns TBMarkDate.Text stays and reads the inherited field. The ViewState assignments for AcmNo and AcmNo1 are unchanged. The markup of both controls must keep the TextBox IDs TBMarkDate, TBMoney and TBMemo, so the protected fields, now declared on the base, still bind. I'll check that binding on both controls. UCActMain1 gets the same treatment, and its work-department and work-user handling stays in its own code.

There are a few edge cases. With an empty dt, the number becomes 0, the list stays empty, and FindIdx gets "0". The boxes end up blank because of the DBNull guards and the & "" concatenations. The add buttons should then be enabled. If the wanted number was deleted by someone else, the newest row is shown, as before. On add, the list holds exactly the new MAX+1 number.

A test should cover three cases. First, an add shows one list item, today's converted date, money "0" and the decoded memo. Second, a show with a missing number selects the last row and leaves that same number in ViewState and in the event arguments. Third, a show with no rows gives 0, blank fields and the expected SetBtnStatusByVisaMoneyLeft flags. All three cases should be checked on both controls.